The test host exposes a public switch that lets a test allow the game to actually exit. Exiting kills the game loop that every other test shares, so later tests break. Exit requests should always be counted and always cancelled, with no opt-out.

Right now the Exiting handler on Game always increments ExitRequests. It then sets Cancel on the ExitingEventArgs only when the public CancelExit field is true, and that field defaults to true. A test that flips it lets Game.Run() return. The host then calls Fail with "the game stopped running", and the shared game is gone for every test that follows. The game-loop thread runs the whole suite, so the switch can never be used safely. Tests that want to check quitting behaviour only need to see ExitRequests change.

I'm removing the field and cancelling every time. I'm not resetting it after each test, because that still leaves a window where the game really exits. Any test or helper that sets CancelExit will stop compiling and probably needs to move to asserting on ExitRequests, so I still need to search for uses. A test should request an exit and then check that ExitRequests has gone up and that the game keeps running.